Label definitions do not survive a load-and-save round trip when a counter uses negative numbers or when its prefix or suffix holds characters written as escaped codes, such as "&#937;" for Ω. Today a negative step turns into a ten-character field, which shifts every field after it. Prefix and suffix are kept raw, so the escaped text is never decoded. When a counter fails to parse, the error message shows a useless array type name instead of the record's contents. Counters should read back exactly as written, and parse errors should show the offending record.

Right now the counter's serializer formats Start, Stop, Step, Duration and ResetTo with "000000000". The comment above it already admits the problem: -5 comes out as "-000000005", ten characters, and the fixed-width parse then takes its cuts one character off for every later field. The parser also copies Prefix from properties[2].Substring(6) and Suffix from properties[3] as they stand, and writes them back as they stand. So a stored "&#937;" is never turned into Ω. Other elements, the free variable for example, already run their content through Functions.DeUnicode when reading. The catch block builds its message from properties?.ToString(), which for a string array only gives the type name.

For the numbers I could keep rejecting negatives, as the comment implies, but the file format plainly allows a counting-down step, and test data like "-00000001" exists. A two-section custom format, "000000000;-00000000", keeps the width at nine with the sign inside, so -1 becomes "-00000001". Convert.ToInt32 on the parse side already accepts a leading minus, so reading needs no change. The limit moves: a negative value can only use eight digits. I'll rewrite the comment to describe the new width rule rather than the old constraint. For prefix and suffix, I decode with Functions.DeUnicode when parsing and encode with Functions.Unicode when writing. That matches how the formula and free-variable code handle literal text, and since the record bytes are produced in code page 1252, encoding keeps characters outside that page intact. The 40-character prefix check then counts decoded characters, which seems right. Probably the suffix check does the same.

For the error message I join the properties with Label.cTAB, so the message shows the record as it appeared in the file, and I keep the null guard. The same fix belongs in the free-variable and alphanumeric parsers, and those are changing alongside. The free variable also starts reading padding, lengths, prefix and suffix. The formula keeps operators as chars, and dates take negative offsets, all in service of the same round trip.

The test should load one record of each element kind, including a counter with step -1 and prefix "&#937;". It should assert counter.Step == -1 and Prefix == "Ω", then rebuild the whole label and check that the text is byte-for-byte equal to the input. That equality is what catches any width drift or encoding loss.